When a quotation line is loaded from the database by its line number, quotation code and company, the discount amount and the line total before discount are never read, even though the DetalleCotizacion table stores both. The loaded line object therefore does not carry these values. Anything that reads them from a line loaded this way, such as editing a quotation, recalculating it or printing it, probably works with empty values instead of what was saved. The load should fill in both fields from the stored row.

The loading routine builds a SELECT on DetalleCotizacion, filtered by registro, codcotizacion and codempresa, and fills the object's private fields from the returned DataRow by column name. The column list has porcdescuento, which goes into pporcdescuento. It does not have descuento or totalsindesc, and nothing assigns pdescuento or ptotalsindesc. So those two fields keep whatever they held before the load. The class seems to keep them as fields and the table seems to have the columns, so the gap is only in this read path. I still need to check both, because a wrong column name fails only at runtime.

The fix is to add descuento and totalsindesc to the SELECT and parse them with Double.Parse, the same way as precio, total and porcdescuento. Since the row is read by name, I could put the new columns anywhere in the list. I place them right after porcdescuento to keep the discount columns together. The list already names porcdescuento twice, and a comment says that repeat has no effect because the row is read by name. I leave it alone, since removing it is a separate cleanup.

Double.Parse on ToString() throws if the column is NULL, because DBNull gives an empty string. Older rows may never have had these columns filled, so I need to check whether they can be null before I rely on the direct parse. I should also look at the oRegistro==null branch, which resets fields to defaults, and probably have it reset pdescuento and ptotalsindesc to 0 too. A test should save a line with a known descuento and totalsindesc, load it by its keys, and assert that both values come back.